When a file's version info is fetched through the ToolsWrapper export, the result string is handed back via OutputPointer with a redundant double cast. This happens on both the success and the error path. Tidy the conversion so it is plain, consistent and easier to read, with no change in behaviour.

In this function the string returned by inst.GetFileVersionInfo, or the exception message in the catch block, is copied to unmanaged memory with Marshal.StringToHGlobalAnsi. The pointer is then written through OutputPointer. That call already returns an IntPtr, so casting it to IntPtr and then to byte* does nothing extra. The middle cast is just noise, probably left over from an earlier edit. C# has an explicit conversion from IntPtr to byte* in unsafe code, so one cast is enough. I could also go through ToPointer() and cast the void*, but a single cast to byte* reads more directly and matches how the code already handles fileName with Marshal.PtrToStringAnsi((IntPtr)fileName).

I am changing both assignments together so the success and error paths look the same. The emitted pointer value stays identical, and so do the allocation, the return values (retval, or false on exception) and who has to free the buffer. No callers need to change. A test that reads the returned ANSI string on success and on failure should keep passing.